When a document is closed through the plugin, the confirmation sent to the client names the file path stored on the current command. That path may not be the document that was actually closed. The message should name the path of the document that really closed. There are also stale namespace imports and aliases here that should be cleared so the plugin is clean.

Right now, when documentReference.Close(saveBeforeClosing) returns true, the code reports success with RevitTCPServerPlugin.command.filePath. That ties the message to whatever the shared command object holds, not to the document that was just closed. If the close was started some other way, or the command's path differs from the document's, the client is told the wrong file. The document itself already knows its path, so I'll build the message from documentReference.PathName. One edge case still needs a look: PathName on an unsaved document may be empty. Also, it has to be read before the document is gone, or it must stay valid afterwards. I also want to check whether command is still needed anywhere else in this file.

In the same pass I'm removing the using for RevitCommands and the CommandEquipmentData alias to EquipmentDataSocketEvent. The rest of this file still needs checking to confirm nothing depends on either. Other files are getting a similar import cleanup, plus a shared RTCPS alias for the settings class, so this fits that sweep. A test should close a document and check that the Ready message contains that document's PathName.